When a model is saved and opened again, its shop assemblies do not come back as the assemblies the numbering works with. The naming saver's assembly reading still builds the older assembly type. So after opening a file, the structure's assemblies and each part's parent assembly do not line up with what the numbering produced before saving. Reading should restore the same `DrawingAssembly` objects the numbering uses, each keeping its mark and its identity, even when two assemblies share a mark. Then parts can find their assembly again, and the marks survive a save and reopen.

Today `ReadAssemblies` takes the assembly groups from the entry eighth from the end of `arrayinfos`, under `F_I_Assemblies_F`. It takes the on-site parts from the seventh and the other parts from the sixth. It builds a list of `Assemblies.Assembly`, constructs one per saved group from its `SaveGroupInfos`, and walks both part lists before handing the array to `yapı.Assemblies`. The element-reading method earlier in the file does the same kind of search on the seventh-from-end entry under `F_I_Element_F1`, and it is also typed to `Assemblies.Assembly`. The numbering, though, groups parts into `DrawingAssembly` and records that on each part's `Naming.ParentAssembly`. So what comes back from a file is a different type from what went in, and it is not connected to the parts' namings.

I want to read straight into `DrawingAssembly` rather than read the old type and convert it afterwards. A conversion step would mean two parallel models of the same thing, and the structure's assembly list would still need mapping. To make this work, `DrawingAssembly` needs several additions: a constructor from `SaveGroupInfos` that restores the saved values, an `AddPart` that sets the part's parent assembly, and a stored key. Marks alone cannot tell assemblies apart, because several may share one. `IDrawingPart` has to become an `IAssemblyPart` so every drawing part exposes its assembly. `RebarBase` then answers null, and members and connection parts derive theirs from `Naming?.ParentAssembly`. `Structure.Assemblies` becomes a list of `DrawingAssembly`, and the saving constants for elements and assemblies need to exist. One edge case: a part with no naming cannot take a parent assembly, so `AddPart` has to guard against that. I also want a look at how `assembs` is filled from `assemb.OfType` both before and after the loop, because it may put the same entries in twice.

A test should build two beams, each its own assembly marked B1 and B2, and write them with `WriteAssemblies`. It then reads them back with the assembly text eighth from the end and empty entries after it. The check is that the opened structure holds the same names and the same keys in order, which proves that the key survives rather than being generated afresh.